When an update download finishes, a FullyDownloaded handler cannot start another download. The same goes for a DownLoadError handler. The service still reports itself as downloading while those handlers run, so a retry or follow-up download from inside the handler does not work. The download should count as over before its end is reported, so handlers can begin the next one straight away.

Right now DownLoad awaits HttpWebService.DownloadFileAsync, which keeps the file as a .part until it is complete. It then does one of three things inside the try block: on success it sets FullyDownLoadPath and raises FullyDownloaded; on cancellation it logs an INFO line; on any other failure it raises DownLoadError with a WebException. IsDownLoading only goes back to false in the finally block, and that runs after those handlers return. A handler that reacts by starting a new download therefore still sees IsDownLoading as true. The start path probably checks that flag, so the retry gets refused or misbehaves.

My fix is to pull `done` out of the try and keep only the download and the FullyDownLoadPath assignment inside it. The three end branches then run after finally has cleared IsDownLoading. Setting the path first still matters, because a FullyDownloaded handler reads it. If DownloadFileAsync throws, the finally block still resets the flag and the exception propagates as before, so no end event is raised. That matches the current behaviour.

Tests should check two things. Inside a FullyDownloaded handler, and inside a DownLoadError handler, IsDownLoading must already be false, and a second download started there must run. A cancelled download must log and raise neither event.